In the enemy-visit panel, the XP progress value passed to the three-part bar sits in a variable called `tempValue`, which says nothing about what it holds. Give it a name that says what it is, so the code is easier to read. Behaviour must not change.

When visiting an enemy, the code sets `visitLevel` from `GVar.Instance.enemyUser.level`. It then works out how far the enemy's xp has moved through the current level. That is xp minus the amount for the current level, divided by the gap between the amounts for the next level and the current level. The result goes into `tempValue` and is passed straight to `GUIHelper.SetValueForThreePartBar` for `visitXpSliderParent`. The name hides that this is a fraction of progress through the level. I'm calling it `percentage`, matching the renames of other throwaway names in this partial class, such as `temp` to `notification` and `TempbackgroundSprite` to `backgroundSprite`.

This is a rename only. The formula, the float casts and the call all stay the same. The variable is local to this block, so no other code needs to change. One idea is to pull the repeated `GetExperienceLevel` call into its own variable. I'm leaving that out so the edit stays a pure rename. Renaming can't change behaviour, so no new test is needed. A quick check that the enemy XP bar fills as before is enough.